The service slip printed after a fiscal-storage document currently carries only the document's TLV data and the closing "ФН … ФД … ФП …" line. It leaves out several things a cashier or inspector expects. A state-of-settlements report does not show how many documents are still unsent to the OFD, or the date of the oldest one. Shift open and close slips do not show the shift number. The slip header uses the model's title rather than the proper name of the document type. The printout should include these details, and callers should still get the same fiscal requisite back.

Right now `End` finishes the document in the FS and returns an `IFiscalRequisite` straight away. For a report it returns `report.Base`, and for receipts and the other documents it returns the `FdRequisite`. `Print` receives only that interface, so it can print just the FS id, the fiscal number and the fiscal signature. The rest of the FS answer is thrown away before printing. That includes the report's `NoAckCounter` and `FirstNoAckDate`, and the `Number` field on the `FdRequisite` from shift documents. The header passed to `CmdNFDocOpen` is `model.Title`, and I want it to be the description of `model.DocTag` via `Utils.EnumDescription`.

The cleanest fix is to keep the whole FS answer until printing is finished. I'll have `End` return the raw answer as `object`, which is the `ReportRequisite` itself for reports and the `FdRequisite` otherwise. `Print` takes that object and picks out what it needs. A small static `Requisite(object)` helper turns the answer back into the `IFiscalRequisite` the caller expects. It uses `answer as IFiscalRequisite` and falls back to `((ReportRequisite)answer).Base`. I considered two alternatives: adding more out-parameters to `End`, or widening `IFiscalRequisite` with report- and shift-specific fields. Both push document-specific details into places that shouldn't care. Passing the answer through keeps the public return type unchanged.

A few edge cases need care. The report line is added only when `answer as ReportRequisite` is non-null. The shift number is added only for `ShiftOpenDocument` or `ShiftCloseDocument`, and there I cast to `FdRequisite`. That cast depends on those documents going through a branch of `End` that yields `FdRequisite`, which I should confirm in the `switch`. `Requisite` assumes that any answer which is not an `IFiscalRequisite` is a `ReportRequisite`. That holds as long as `End` only produces those types. The `NoPrint` early return still skips everything. `Fs.Abort()` on failure inside `End` is unaffected.

For tests, the fiscal number and signature returned to the caller should stay the same for registration, shift and report documents. For example, registration returning ФД 1 with the printed "ФН … ФД 1 ФП …" line matching `fd.FiscalSignature`. A report slip should contain the "Непереданных ФД: …" line. Shift open and close slips should contain "Смена № N". The header should show the enum description of the document type.